Several test classes each carry their own copy of the routine that logs in through Login, runs a job on Main, answers the dialogs that pop up and exits through File > Exit. The copies have already drifted apart. None of them waits for Main's database sync before starting the job, so the job probably races the sync. One shared routine should serve all these tests and start the job only once the sync is idle, so a fix reaches every test at once.

In this file, InMain builds a Login, fills in the user and password, and clicks OK under a DialogDriver. On the driver's first tick where a Main exists, it posts the job to Main's message queue with a finally that clicks exitToolStripMenuItem. Each later tick finds the top form that is neither Main nor Login and posts answer(top, n), where n counts how many times that form has been on top. Once something fails, the top form is closed instead, and the first failure is rethrown at the end wrapped as "In Main: ...". The other test classes hold near-identical copies. Some skip a TransparentPattern or SendingEmail form, some fill LoadPatient's search and click OK on it once, and one loads a patient first. None of them checks main.workerDBSync.IsBusy before starting.

I am moving the body into a static DialogDriver.InMain with optional parameters: a search function, a passOver form type and the login button. This file's method becomes a one-line call with only user, password, job and answer, so LoadPatient still goes to answer as before, and n keeps its first-visit value of 1. The comment moves too, with the stated reason for posting rather than acting inside the tick: Mono does not run a timer's Tick again while a handler waits in a dialog. The job now waits until the sync is no longer busy. Because answer is invoked with ?., a null answer is tolerated. Tests here should still pass unchanged. The dialog counts each answer receives should match what they saw before, and a failure inside a dialog should still surface as the "In Main" exception.